Parsing a bar specification from text fills in the wrong fields. In a string such as a count, a grade letter, a diameter, an optional second count after a slash and an optional cover after an @, the diameter, counts, kind and cover come out mixed up or empty. The cover part is not recognised at all. BarSpec and the related rebar structs should also use the shared `JB` and `ZJ` grade and diameter types from `Grand`, so `Kind` and `Spacing` are typed the same as in the rest of the code. Drawings depend on these values being read correctly.

Right now `BarSpec.ExtractPattern` only has unnamed groups, and `Extract` reads them by position and by the name "B". Counting the groups in that pattern: group 3 is the leading count digits, 4 is the separator (C, colon, dash or underscore), 5 is the decimal fraction, and 6 is the "/n" tail. Extract passes group 3 as the diameter, group 5 as the first count, group 6 as the second count and group 4 as the cover. No group is named "B", so `gs["B"]` never matches and the kind is always built from an empty value. The diameter's integer part is never captured separately, and nothing matches an "@n" cover. Each field therefore gets the wrong text or none.

I will give the regex named groups: `jj1` for the count, `B` for the separator that encodes the grade, `zj` for the whole diameter including decimals, `jj2` for the digits after the slash (without the slash), and an optional `(@(?<zi>\d+))?` for the cover. Extract then reads every group by name. I could instead renumber the positional indices, but they would break again the next time anyone adds a group. The `Marker` pattern in the related file already has to be read by "type", "dia" and "arc", which would fail the same way without names, so I am naming groups there too to keep the approach consistent.

The move from `Category`/`Zone` to `JB`/`ZJ` also has to reach the constructors, `Kind`, `Spacing`, `Read` and the Write doc comment. `ZJ` needs an explicit conversion from string, read as a number, and a static `Read(object)`, because `Marker` and `CountedItem` cast group text to `ZJ` and deserialize with `ZJ.Read(f)`. `Marker` switches from `isZero` to `IsZero`, and `CountedItem` moves from `PartPair` to `JB_ZJ`. The other callers of the old type names still need a check.

Missing optional groups produce empty strings. I expect `Text.Val` to turn those into 0, so an absent second count stores 0. An absent cover reaches the constructor as 0 and becomes -2 after `zi -= 2`. The upper clamp to 15 is visible, and the comment says Cover spans 2..17, but I still need to confirm that the lower bound is clamped before the value is masked into the high nibble. Counts are masked to 16 bits each. A decimal diameter such as "7.5" has to keep its fraction now that `zj` captures it. `Read` still takes the raw `m_jb` byte without clamping, and it must keep the byte, ZJ, uint order that `Write` uses.

Tests should parse a plain count-grade-diameter string and check the count, the kind and the diameter separately. Then they should add "/n" and check Count2, add "@5" and check that Cover is 5 (0x30 in the high nibble), and include a fractional diameter. A Write followed by Read should round-trip through `ZJ.Read`, and `Marker.Extract` should fill Kind, Area and the arc count from a "U…R…" string.